The resource-path building for NPC sprites, portraits and cutscene dialogue files is hard to read. It uses interpolated strings with nothing interpolated, or with a literal nested inside braces, and object-array concatenation. We want these paths written plainly and in the same style everywhere, so they are easy to read and to grep. The same resources must still load.

In NPCScript, the world sprite path is built with an interpolated string that wraps the literal "Sprites/NPCs/NPC_" in braces before appending Npc.spriteId. The portrait path uses a `$` prefix on a literal that has no placeholders and then concatenates Npc.name. Both produce ordinary strings such as "Sprites/NPCs/NPC_" followed by the id, but they read oddly and suggest interpolation that isn't happening. BasicConversation repeats the same two forms. EventDialogue uses string.Concat over an object array for the cutscene path and the portrait path.

I'll rewrite each one as simple `+` concatenation of the literal prefix and the value. I'm choosing that over full interpolation because several sites already do `literal + name`, and the non-interpolated form keeps the literal prefix intact for searching. The resulting strings should be identical. dialogueNumber is still appended through string conversion, as string.Concat did before, though how a null piece would convert in each form is worth a quick look. The branching on target, IsMainNpc and mainNpc is left alone. A check should confirm that a main NPC's portrait, a non-main NPC's fallback sprite and a cutscene file still load from the same paths.